When a file is saved on this retraining screen, the road-test tick box is ignored in working out the retraining content code (NoiDungSH). Only theory and practice count. A record that includes the road test is saved as if it did not, and it disagrees with what the update path (UpdateHoSo) stores for the same ticks. New and edited records should get the same code for the same boxes, on this screen and the sibling intake screens.

Inside the grbKySH.Enabled block, the code reads only chkSHLyThuyet and chkSHThucHanh. Both ticked gives NoiDungSH 3, theory only gives 2, practice only gives 7, and neither leaves the field unset. chkSathachDuong never comes into it, so ticking the road test changes nothing. Theory plus road is even saved as plain theory (2). The update path is meant to use a fuller table, and I still need to check it against UpdateHoSo: all three give 4, theory and practice 3, theory only 2, practice and road 5, road only 6, practice only 7. I'm matching that table exactly rather than inventing a bit-flag encoding. The codes aren't additive (7 for practice alone, 5 with road), and stored values have to agree with what UpdateHoSo writes. So I'll spell out each combination in full, with all three boxes in every condition, which keeps the branches exclusive and easy to compare with UpdateHoSo.

Combinations outside the table, such as theory plus road without practice, or nothing ticked, now leave NoiDungSH unassigned. Previously theory plus road gave 2, so that case changes behaviour and needs a look. The same branch structure exists in the VER10 and VER20 forms and the insert form, so they all need the same table and comment. A test should cover all eight tick combinations, checking the six codes and the unassigned cases, and should check that nothing is set when grbKySH is disabled.